The typing control's code has accumulated noise that makes it harder to read and maintain. Every use of the configured background and text colours carries an explicit Color cast. The render loop measures the remaining target text on every redraw and then throws the result away. The Escape check in the Finished state compares against the bare number 27, with a comment explaining what it means. I'd like this cleaned up so the code states its intent directly and the redraw does no wasted work. Appearance, fade animation and key handling must stay exactly as they are.

The control builds its four areas (TimeArea, TargetArea, InputArea, MessageArea) with BackColor taken from Config.D.BackColor and, on all but TargetArea, ForeColor taken from Config.D.TextColor. Each read is wrapped in a (Color) cast. The same casts appear where the brushes are created, in the fade interpolation passed to Utility.InterpolateColor, and in g.Clear during rendering. I expect the config properties are already typed as Color, so the casts do nothing. I still need to confirm that on the config class before dropping them. If they turn out to be object or nullable, removing the casts would not compile, and I would have to fix the config type instead.

The cast is the only thing I am changing at these sites. Each still reads the same property at the same moment, so the colours the control shows and the fade from background colour to text colour driven by Animation.Ratio stay the same. I am not caching the colours in fields. The fade and the resize path rebuild brushes from current config values, and caching would risk going stale if the config changes at runtime.

In the rendering loop, the final branch takes the rest of the target string from pos, measures it with g.MeasureString into a local named ss, draws it, appends it to current and breaks. Nothing reads ss, so the measurement is pure cost on every redraw of the target canvas. The one concern is whether MeasureString has a side effect on the Graphics object that later drawing relies on. It does not change the Graphics state, so dropping it is safe. I am also renaming subsub to rest, because the old name was unclear and rest says what the value is. DrawString still gets the same text, font, brush, origin point and StringFormat.GenericTypographic format, and the text is still appended to current, so the canvas comes out the same.

In the key handler, the Finished branch tests e.KeyChar against (char)27, with a comment explaining that 27 is Escape. I am replacing it with (char)Keys.Escape. Keys.Escape has the value 27, so the comparison behaves the same and the comment no longer needs to explain the number. I am keeping the rest of that comment, because the ordering it describes still matters: the fade-out runs first, and Finished is raised only after the animation ends. I am not switching to a KeyDown handler with KeyCode. That would change which event drives the transition and could interact with how the read-only InputArea swallows keys, and that is outside this cleanup.

Nothing else needs to change alongside this. All the edits are local and there is no new API. The only dependency to check is the config property types mentioned above.

For tests, the useful guarantees are behavioural. Rendering the target canvas for a sample target and input should produce the same bitmap as before, and the accumulated current text should still equal the full target. During the fade, the interpolated colour at ratio 0 should equal the background colour, and at ratio 1 it should equal the text colour. In the Finished state, pressing Escape should schedule the post-timer action and raise Finished only after the animation completes. Any other key should leave the state unchanged.